The ElviDex editor tests check that Input and Output components register and survive a document round trip. They never exercise the file-saving menu items on those components, and they never exercise loading an sdTF back through the ElviDex menu. A regression in "Save glTF 2.0" on the Output, "Save sdTF" on the Input, or "ElviDex > Load sdTF" would therefore go unnoticed. I want a test that saves real files through these menu items, checks their contents, and confirms that loading the sdTF into a fresh document recreates the sources with their values.

The existing G2 test builds its setup inline. It places a Width slider at 4, a Label panel holding "hello", a Param_Mesh named Box with one persistent box mesh from the origin to (1,2,3), and an ElviDex Input and Output wired to these. It then solves and checks the component registry and the written document payload. I need the same canvas for a second test, this time with two boxes, so copying the setup would be wasteful. I will lift it into a helper, InputAndOutput. It takes corner points in pairs, builds one box mesh per pair, and returns the slider, panel, input and output. The original test then calls it with the single pair it used before, so its behaviour stays the same.

For saving, I want to go through the menu the way a user does. Calling internal methods by reflection would skip the part that matters, which is the menu item and its file dialog. The display test in the sibling file is already moving this way: it answers the dialog with HostScript.Answer(file), clicks the item with Canvas.ClickMenuItem, reads the bytes back and deletes the file. I'll write a small Saved(component, item, extension) helper in the same pattern. It uses a temp file with a GUID in the name so parallel runs don't collide, and it returns the bytes. This needs System.Text for the encodings, the ElviDex-bundled JObject for parsing, Grasshopper.Kernel.Special for the slider, panel and group types, and Rhino.Runtime, which the sibling file also brings in alongside HostScript.

For the glTF check, the GLB header gives enough to work with. The first four bytes must read "glTF". The JSON chunk length sits at offset 12 and the JSON starts at offset 20. From the parsed JSON I walk meshes to their primitives and then to the POSITION accessor's count. Mesh.CreateFromBox with one face per side has 24 vertices, four per face unshared. Two boxes should therefore give counts of 24 and 24, which proves both meshes went through and not only the first. The second box, spanning (5,0,0) to (6,1,1), is there to catch a writer that takes only the first item.

For sdTF, the bytes from "Save sdTF" on the Input get written to a file named sources-<guid>.sdtf. I then open a new Canvas, answer the open dialog with that path, and invoke the top-level menu path ElviDex > Load sdTF through Dialogs.Menu. The expected result is a single GH_Group whose nickname is the file name, and parameters named after the sources carrying their values. I'll collect every IGH_Param in the loaded document into a dictionary from nickname to the string of its only volatile item. I expect exactly Width "4" and Label "hello". The slider's value should print as "4", but I should confirm how a slider stores an integer-valued number before I rely on that string.

There are edge cases to keep in mind. ToDictionary will throw if two parameters share a nickname, and Single() will throw if a parameter holds more than one item or none. Both are useful failures rather than noise. The loaded document's objects may also include non-parameter objects, but the OfType filters deal with that. The sdTF file is deliberately left on disk, because its name has to match the group's nickname. Only Saved's own temp files are removed, so some cleanup of that one may be worth adding.

Beyond this file, the menu item labels "Save glTF 2.0" and "Save sdTF" and the ElviDex menu entry must match what the components and plugin actually expose. I need to check that Canvas.ClickMenuItem and Dialogs.Menu exist and drive those menus headlessly.